In the main menu script, the boolean that controls whether the settings/steering panel is drawn is called `once`. That name says nothing about what it tracks, so readers of the menu code have to trace it to learn its purpose. Please rename it to describe the settings panel's open state, with no change in behavior.

Today `once` is set to false in `Start`, alongside clearing the "Next" PlayerPrefs key. In `OnGUI`, when `once` is true, the settings panel box and the steering button are drawn. The Settings button sets it to true. The comments already explain that it means "settings is open", and that nothing resets it, so the panel stays open for the rest of the scene. The name `once` hints at a one-shot guard, which is misleading. `settingsOpen` says what the flag actually means and matches the existing comments.

This is a pure rename. The field is private by default, so no other script or inspector serialization should depend on it, though a quick project search for `once` on this class is worth doing. The three uses to update are the reset in `Start`, the check in `OnGUI`, and the assignment in the Settings button handler. I'm deliberately not adding a way to close the panel or simplifying the `== true` comparison; that would change behavior or go beyond a rename. A check should confirm the panel still starts hidden and appears after pressing Settings.